The panel's DataRead and DataWrite events never fire on the USB HID transport, so anyone who subscribes to watch the raw traffic sees nothing, even while directories are being created. The tunnel transport also behaves differently from the legacy one for the real-time log. Legacy drops log data that arrives while the log is inactive. The tunnel keeps it and passes it on, so stale log data can reach LogDataRecv. Both events should report real traffic, and both transports should discard log data while the real-time log is off, both before it is turned on and after it is turned off.

Right now the base handlers m_pUsbHidDevice_DataRecv and m_pUsbHidDevice_DataSend are empty virtual methods, so nothing reaches DataRead or DataWrite. I'll have them call RaiseDataRead(pDevice, pData) and RaiseDataWrite(pData). I'm keeping this in the base rather than adding it to each transport, so every derived panel gets the events without extra work. Subclasses that override these handlers without calling base would still miss the events, so I need to check them. The events may be raised on the reader thread, so the test should count with Interlocked and read with Volatile. It should only assert that both counts are positive after CreateDirectories, not an exact number.

For the tunnel, Channel_LogDataRecv slices each block and handles it under the m_pLogDataRecv lock whatever the state of RealTimeLogActive. I'll add an early return when the log is inactive, so the block is dropped before it is buffered. I could instead filter at delivery time or clear a buffer when the log is turned on. That leaves a window where old data slips through, and it doesn't match legacy, which never keeps the data at all. Dropping on receipt keeps the two transports the same. A block that arrives right as the flag flips may go either way. That is acceptable because the test waits for quiet points.

The hard part is testing. With legacy, the reply to a following command comes after the log data, so a command is enough to be sure the data was handled. The tunnel's log channel gives no such ordering. So the fake TunnelDevice needs a way to report that its log channel has nothing pending and nothing unacknowledged. The test will spin on that with a timeout. I'll move the shared steps into a local helper and run it twice: once before activation and once after setting RealTimeLogActive back to false. The test will then check that exactly the one payload sent while active was received.